The getter for the overall take-off mass limit is hard to read: the check for an explicitly set limit sits inside the loop condition and is re-tested for every candidate. I want the property rewritten so its intent is obvious to reviewers, while returning exactly the same value as today in every case.

The getter starts with m_TakeOffMassLimit as the current lowest. It then loops over the structural, user-specified, runway analysis, enroute terrain analysis and MEL limits. A candidate replaces the lowest only when m_TakeOffMassLimit is null, the candidate is non-null with a positive value in pounds, and either there is no current lowest yet or it is strictly below the current lowest. So an explicit value always wins, and otherwise the smallest positive candidate comes back, or null if there is none. Tucking the override test into the loop condition hides that rule. I'll return m_TakeOffMassLimit early when it is set, and otherwise filter the candidates to non-null positive ones, order them by pounds and take FirstOrDefault. That needs a using for System.Linq.

I need to be sure the behaviour does not shift. OrderBy is a stable sort, so with equal values the first candidate in array order still wins, as it did with the strict less-than. Zero, negative and null limits stay excluded, and an empty result still gives null. Tests should cover these cases: an override larger than every candidate is still returned, the lowest positive candidate is picked, zero and null candidates are ignored, and the result is null when all candidates are missing.